The Show methods for the decoration components (wainscot, step, other-surface and ceiling) are hard to read and review. The incoming instance and the geometry model built from it are held in locals named `aa` and `a`, and in one place the solids are named `b` and `c`. Reading each branch means tracking which single letter is which. I want these methods to use descriptive local names, with no change to what they draw or return, so that future fixes to this display code are easier to reason about and review.

Right now the wainscot Show method casts its ModelInstance argument to QiangQunInstance and keeps it in `aa`. It then branches on `aa.Link`. A Link of "1" or null builds a QiangQunModel, "2" builds a DoubleQiangQunModel, and any other value builds a DoubleTransQiangQunModel. Each of these is held in `a`. Every branch calls Create with the instance. When `CurrentRacModel.DistributeModel != true`, the lines from GetLineModels are flattened to Z = 0 before being passed to ControlDimensionWhenSketch. Otherwise the lines go through unchanged. The single-wainscot branch also sets `a.y = 0.009` after Create. The sibling Show methods for steps, other surfaces and ceilings follow the same pattern with the same `aa`/`a` names.

None of this is a functional problem. The cost is in reading it. `aa` and `a` differ by one character and mean different kinds of object: the user-facing instance and the model derived from it. It is easy to pass the wrong one when editing. I plan to rename the instance to `instance` and the model to `model` throughout. In the step component, which builds two extrusions and unions them, I will rename `b` and `c` to `firstSolid` and `secondSolid`, because they hold the results from profile items 0/1 and 2/3.

The code suggests I could go further, by pulling the three nearly identical wainscot branches into one helper that takes the model, or by dropping the discarded GetLineModels call that sits before the DistributeModel test. I am deliberately not doing that here. Merging the branches needs a shared type or interface exposing Create and GetLineModels across the three model classes, and I would have to confirm that exists. Removing a call changes what runs, even if the result is unused, and GetLineModels might have side effects on the model. Keeping this a pure rename means a reviewer can check it mechanically. Those other points deserve their own look. So does the unchecked `as` cast, which throws a NullReferenceException if a non-matching instance arrives.

The main edge case is name collisions. Before settling on `instance` and `model`, I need to check that none of these Show classes, or their base class, declare a field or property with those names that the method body relies on. A local would silently shadow it. The lambda parameter `linePoint` and the local `line` are unaffected. Each branch scopes its own `model`, so reusing the name across the if/else-if/else blocks is legal C#. The named argument `lineModel:` refers to the callee's parameter, not a local, so it is unaffected.

The same rename has to be applied consistently to every Show method in this family so the naming matches. That covers the step component with its two Link paths, the other-surface component, and the ceiling component that passes `ModelArea` to ControlDimensionWhenExtrude. I will leave comments and conditions untouched. That includes the `== false` check in the step component versus `!= true` in the wainscot, which treat a null DistributeModel differently.

For testing, the goal is to pin down that behaviour is identical. Each Link value should still select the same model type and produce the same element. With DistributeModel false or null, the wainscot lines should still end at Z = 0. With true, they should keep their height. The single wainscot should still see y = 0.009 applied after Create. A build plus existing rendering checks on one instance per branch should be enough to confirm that.